The loading screen's own music takes its volume from the saved "Sound" value, which the menus also use for their sound effects. Turning the music down in the options has no effect there. The loading music should follow the player's saved music volume, like the rest of the game's music.

LoadingManager plays its own music on its AudioSource when NTMusic isn't already playing. Right now it reads PlayerPrefs "Sound" with a default of 1.0 and then uses the lower of that value and InGameMusicVolume. The problem is that NGUI stores the menus' SFX setting under "Sound", so the loading music follows the SFX slider instead of the music setting. NTMusic can have its pref name configured through VolumePrefName, and the global setup now sets it to "Music". I'll read NTMusic.Instance.VolumePrefName rather than hardcoding "Music", so the key is defined in one place and can't drift again. The clamp stays as it is, so a saved setting above InGameMusicVolume still gets capped.

NTMusic.Instance is already accessed in the guard condition, so reading it again adds no new null risk. A test should start the loading scene with NTMusic playing and set the music pref to 0. It should then check that NTMusic stops, that the loading source plays at volume 0, and that the scene still moves on to the menu.